When the end-of-run screen is shown a second time, for example after going to the leaderboard and back, pending achievements stop appearing cleanly one at a time. Each reshow should behave like the first, with each achievement shown once in turn.

GuiShown in GUI_End fetches the managers and subscribes OnAchiementShown to scrptAchivementWindow.evtTweenFinished every time the screen is shown. The doc comment says the handler is only taken off again by the restart button. Leaving through HighScore and coming back through Back therefore adds a second copy. When the window's tween finishes, the handler runs twice, and the achievement queue probably advances twice or stacks up. The fix is to remove the handler just before adding it. Removing a delegate that is not subscribed does nothing in C#, so the first show still works. The restart button's own unsubscribe can stay. I would rather not add a "subscribed" flag or rely on a hide hook, because unsubscribe-then-subscribe is simpler and cannot drift out of sync.

A test should go End → HighScore → Back, then unlock several achievements and press Share. It should check that the window still steps through them until the expected name, "Long walk", appears, and that no errors are logged.